The ladder editor reads its instruction tables (step types, subroutine types, breakpoint marks, default cells, instruction splitting) from a general profile-defaults class. These belong with the controller family's instruction catalog. Every editor caller should read them from that catalog so the family's tables live in one place.

In this file, the bitmap lookup decides whether a cell uses the shared subroutine image. It checks two things. The cell's type entry must equal string 1168. The first token of its instruction text must also be in ProfileData.ProfileDefaults.SubroutineTypes, where the token comes from ProfileDefaults.SplitInstruction. The catalog class ItemCatalog.LadderTables now holds the family's cell codes and sets, so this check should read SubroutineTypes from there. It should also split the text with that class's splitter, SplitKey, instead of the old one. I keep the condition the same: same indices, and still only the first element of the split result.

The other editor files move in the same way. StepTypes, the Mark constants, CreateCode (now CreateBlock) and GetCode all move to the new class, and a Modbus.Data using that is no longer needed goes away. I still need to check that SplitKey returns the same first token as SplitInstruction and that SubroutineTypes holds the same codes. A test should render a subroutine block cell and a non-subroutine block cell and check which bitmap each one gets.